The laser-ball boss has two shield problems. If a shield's health drops below zero instead of landing exactly on zero, its loss is never detected, so the shield never goes down and the fight can get stuck. The boss can also raise its guard without enough spend points, which lets its point budget go negative. Shields should drop whenever their health is zero or below, and guarding should only happen when the boss can afford it.

Right now Update only fires the "UpperShildDwn" or "LowerShildDwn" trigger when the shield's EnamyContorl.HelthPoints equals exactly 0. EnamyContorl subtracts a bullet's DamageDoing from HelthPoints, so a hit that overshoots leaves the value negative and the equality never holds. I am changing both checks to <= 0. The comment stays accurate: the trigger is set every frame until the animation calls LoseUperSheild/LoseBottomShild and clears the flag. The guard branch in the action choice checks only ActionEchiv, GardIsUp and whether a shield is on, and then subtracts 10. Every other action seems to be gated on its cost, so I am adding PointsToSpend >= GARD_ON to the guard condition. I should confirm GARD_ON matches the 10 being subtracted.

For tests, a shield left with 1 health should go down after a bullet pushes it past zero, and the boss should then heal to 120. The shield-up test should set PointsToSpend to a small value such as 3 instead of 0, and probably still expect ShildUp eventually. Points below the guard cost must never trigger GardON.